The warehouse barcode (EAN) form can only recalculate counters one article at a time. There is no way to refresh every reference of the chosen warehouse in one step. Its barcode grid also does not show which units are still out. For each barcode of the selected warehouse, the grid should list how many units are rented out and how many are under review, taken from load orders whose units have not yet returned, plus the order's observations. Staff should also be able to recalculate the whole warehouse at once, so the stock figures and the grid agree.

Today the form has `ActualizarRef`, which recalculates one article's counters for the warehouse chosen in `slueAlmacen`. It runs a fixed sequence (reset, stock, rentals, pending returns, repairs, availability, per-EAN stock) over both `sTablaAlma` and `Articulos_Ean`. Nothing drives it across a whole warehouse. The simplest fix is a public routine that reads every `IdArticulo` from `sTablaAlma` and calls `ActualizarRef` for each one. I reuse the per-article logic instead of writing a set-based recalculation, so the ordering rules stay in one place.

The `IdArticulo` query has no warehouse filter of its own. I rely on `sTablaAlma` and on `ActualizarRef` scoping to `slueAlmacen`, and I still need to confirm that this gives the intended set of articles. This approach costs one pass per article, so it will be slow on large warehouses, but correctness matters more here.

For the grid, I fill `dtEans` from `Articulos_Ean` for the selected warehouse. I left-join an aggregate over `OrdenesCargaEAN` restricted to lines with `numSalidas > 0` in that same warehouse. Because the subquery is grouped by `strEan`, several outstanding order lines for one barcode become a single row, with `numSalidas` and `numEnRevision` summed. `strObserva` comes from the joined `PedClientes` row via `MAX`, which picks one observation when several orders are involved. That is acceptable for display but lossy. The left outer join keeps barcodes with nothing outstanding, so their counts come back as nulls. Rows are ordered by reference, then barcode. The warehouse id is passed as a parameter and used in both filters. A null selection becomes 0 through `QuitarNuloN`, which probably just yields an empty grid.

I copy the results into the existing `dtEans` column by column, skipping columns the query lacks and DBNull values, rather than rebinding the grid. This keeps the schema that `grdEanView` is bound to. Order-card lines whose `strEan` is still 'FALTA' will not match a real barcode and simply do not appear. Callers that refresh the grid after reading or returning units should use this routine; I still need to check where those calls belong.

Tests should cover several things. A barcode with two outstanding lines should show summed counts. Returned lines (`numSalidas` 0) should be ignored. Orders from another warehouse should be excluded. Barcodes with no orders should still be listed. The ordering by reference and barcode should hold. Finally, the whole-warehouse refresh should touch every article in `sTablaAlma`.